Rearranging squads in the army screen by dragging one warrior slot onto another should swap the actual squads between the two slots. Today the swap works on fresh copies of each squad, so the swapped slots can drift apart from the squad data the rest of the game holds.

In the drag-and-drop handler of mArmy, when the dragged item's IndexWarrior differs from the target's, I build dropItem and dragItem with new AvailableSquad(...) copies. I then apply dragItem to the target slot with ApplyContent and set its IndexItem to upWar.num. Because these are copies, any field the copy constructor misses is lost. Any other reference to the original squad also stops matching what the slot shows. I am moving the original objects between slots instead of duplicating them, so dropItem and dragItem become plain references to the current AvailableWarrior of each slot. This probably also lets the copy constructor be dropped elsewhere. Any other callers of it still need a look.

The catch with references is aliasing. If ApplyContent copies fields into the slot's existing AvailableWarrior instead of replacing the reference, then applying dragItem to the target would overwrite the very object dropItem points to. I need to confirm that ApplyContent assigns the reference. Setting IndexItem after ApplyContent now changes the real squad object, which is the intent. A test should drag between two different warriors and check that each slot ends up holding the other's original squad instance with the right IndexItem. It should also check that the untouched fields survive the swap.